While scanning for training files, a subfolder whose file list cannot be read because access is denied aborts the whole scan with an exception. Such a subfolder should be skipped and counted, and the error logged, so the remaining subfolders are still read.

Right now the loop over subfolders calls Directory.GetFiles(dir) with no guard, and the comment states plainly that its errors go up to the caller. A single subfolder that denies access therefore throws UnauthorizedAccessException and ends the scan, and every later subfolder is lost. The loop already skips some directories with continue, and there is already an unauthorizedDirectoriesCount counter and a trace with WriteError. So the natural fix is to wrap only the GetFiles call in a try/catch. In the catch I increment that counter, write the error with the directory path and the exception, and continue with the next subfolder.

I catch only UnauthorizedAccessException. Other errors, such as a directory vanishing midway, keep propagating as before, and I leave that behaviour alone. The comment must be updated to describe the skip. A test should make one subfolder unreadable. It should then check that files in the other subfolders are still picked up and that the counter rises by one.